The container-extension enumeration routine is hard to read and easy to misuse. Its locals have names that do not match what they hold. The variable called dwParam carries the flags, dwNoIV carries the parameter code, and pbData holds a buffer size. Generic names such as num2, num3 and numArray say nothing about their roles. Anyone who compares this code with the CryptGetProvParam signature is misled about which argument is which. The names should follow the API's own meaning so the method reads correctly. Its behaviour and return values must stay exactly the same.

The Enum method walks the extensions of a crypto provider container by calling CryptGetProvParam repeatedly. The first call passes a null buffer to learn the required size. The code then allocates a byte array of that size and loops. Each pass resets the size in/out value from the first result and calls again. It treats HRESULT_FROM_WIN32(259u) as end-of-list and returns 0, and returns any other failure code. It then parses the buffer as a CONTAINER_EXTENSION: an 8-byte header, cbExtension value bytes, then an ANSI OID string. It builds an X509Extension and hands it to OnContainerExtension. A false return stops the walk. After each item the low bit of the flags is cleared.

The problem is only naming, and it is actively misleading. The value 133u goes into the parameter slot of CryptGetProvParam, yet the variable holding it is called dwNoIV. The value 1u goes into the flags slot, yet it is called dwParam, so clearing bit 0 looks like it alters the parameter. The variable pbData is a byte count, not a pointer to data, while the real buffer is numArray. The HRESULT is num3, the per-call size copy is num2, and the two pointers into the pinned buffer are p and ptr2. I plan to rename them to follow the Win32 conventions and the call signature. The flags become dwFlags, the parameter code dwParam, the initial size cbBuffer, and the per-call size cbData. The buffer becomes pbData and the result becomes hr. Inside the fixed block, _bCritical becomes bCritical, and the two pointers become pValue and pOid after the fields they point to.

I could also pull the duplicated error handling into a helper, or name the 259 and 133 literals. I am leaving those alone here. The aim is a rename with zero behavioural effect, easy to review side by side. Merging the two identical call-and-check blocks would change the control flow shape, which is a separate decision. The one small tidy-up I allow is dropping the (long) cast in the array allocation. A uint size is a valid array length in C#, so the allocated size stays the same.

The edge cases stay as they are. An empty container still returns 0 on the first call through the 259 check. A failure on the sizing call still returns its HRESULT before anything is allocated. Each iteration still restores the size from the first call before calling again. The header offset of 8 and the OID offset of 8 plus the value length are unchanged. The renames are all local, so nothing outside this method should need to change. I should still check that no comments elsewhere in the file refer to the old names.

Since behaviour must not change, a test should pin down the observable results of Enum against a provider. An empty container should return 0. A failing call should pass its HRESULT through. Each extension should come out with the right OID, value bytes and critical flag. A handler that returns false should stop the walk with a return of 0. These hold before and after the rename, so the test confirms nothing shifted.